The level manager and buff manager APIs have been renamed, and the player's revive, per-frame update and bounds-clamping code still calls the old names, so the project no longer builds. I want the player code moved onto the current names with no change in gameplay. Reviving should re-add the same stat-driven buffs and the shadow. Pause handling, duel and save-me endings, and the x/z position limits should all behave as before. Other code that calls into the same managers has to follow, and that includes the player's other partial file.

Today the player talks to two managers under their old names. After a revive it creates its shadow through the level manager's shadow manager. It then re-adds each passive buff with AddBuff when the matching stat is set, for example HPR_VALUE above 0, ASTRICT_SLOW_RATIO not equal to 1, or EVIL_KING_EYE_CD not equal to 99999. Each frame it checks IsPaused and pauses or resumes the buff manager. When dead in duel mode it calls EndDuel with true or false depending on whether the type is PlayerTypeA or PlayerTypeB. When dead elsewhere, it runs the save-me countdown and then calls FinishLevel or ShowSaveMe. Finally it clamps x and z against the current area's bounds, the horizontal range, or the level min and max.

The managers now expose those operations under different names, so every one of these calls is a build error. The change is a mechanical rename. The shadow comes from GetParticleManager().CreateShadow. Buffs go through TryAddBuff, PauseBuffs, ResumeBuffs and UpdateBuffs. On the level manager, IsPaused becomes IsInActionState, IsGameOver becomes IsFinishedState, and IsUnbounded becomes IsCutsceneState. IsDuelMode becomes IsPvPLevel and GetMapType becomes GetLevelType. Both EndDuel and FinishLevel become EndLevel, and ShowSaveMe becomes SetTimedState. GetHorizontalRange becomes GetCameraBounds. Min/MaxX become Left/RightX and Min/MaxZ become Lower/UpperZ. The area bounds move from GetCurrentArea's left and right bound getters to two accessors on GetLevelDesign whose names are unclear to me. I'll keep their left/right roles exactly as the old getters had them.

I'm deliberately not adding adapter methods with the old names on the managers. That would hide the rename and leave two vocabularies in play. The other callers are already moving, so the old names are not worth keeping. The other partial part of BasicPlayer switches its AddBuff calls to TryAddBuff. NPC subclasses such as NPC_60 rename their overrides too, so I only need this file to agree with them.

The risk is semantic rather than syntactic. Some new names read differently from the old ones. IsInActionState now sits where the paused check was, IsCutsceneState where the unbounded check was, and SetTimedState where save-me was shown. I still need to confirm in the level manager that each one answers the same question as the name it replaces. If IsInActionState turned out to mean the opposite of paused, the early return would freeze the player during normal play. Both end paths now go through EndLevel. I should check that its bool keeps the same meaning for the duel winner as EndDuel's did, and for the revive-limit failure as FinishLevel's did. TryAddBuff presumably returns a bool, as the other partial hints. Here the result is ignored, just as before.

Nothing else in the logic moves. The conditions and thresholds stay the same: the save-me countdown restarts from DefaultTimeLeft, and the challenge and world boss revive limits are unchanged. The int-to-float casts in the clamping and the order of the x and z clamps also stay as they are. The duplicated cutscene check inside the area-bounds branch stays as well, since it is harmless.

A test should pin down the observable behaviour. A revived player with a positive HPR_VALUE gets a MedicBuff, and ASTRICT_SLOW_RATIO at exactly 1 adds no AstrictBuff. While the level reports the paused-equivalent state, only the weapon state updates and the buffs pause once and resume on the first normal frame. A dead PlayerTypeA in a PvP level ends the level with true and PlayerTypeB with false. A position past the area, camera or depth limits is snapped to that limit.